Several component classes store an awaited or computed value in a throwaway local, then assign or return it on the next line. This adds noise without adding meaning. The code should read directly, with the same behavior, so these small methods and properties are easier to scan and maintain.

In EventActionPage, the selected-attendee getter puts SelectedItems?.FirstOrDefault() into an object local and then returns it with `as Attendee`. OnInitializedAsync awaits _eventRepository.GetListDto(Id) into an EventListDto? local before setting Entity. The block-state method awaits BlockService.GetPersonBlockState into a PersonBlockStatus local and returns it. Each of these locals is used exactly once, so I can inline each expression into its assignment or return. That keeps the null-conditional, the `as` cast, the ordering with Loaded = true and the PersonId null guard exactly as they are.

The same pattern appears in DocumentStateView's LoadData and in two grid cell templates, where `var act`/`var objType` is followed by a pattern match on context.Value. I fold those into the `is` checks. The null-or-unexpected value case still renders an empty cell. Because nothing observable changes, existing tests should pass untouched. The one thing to confirm is that Entity, Documents and the returned block state still get the same values.